Typing a non-numeric seed such as "abc" on the new-game screen and pressing Start does nothing. The run doesn't start, and the player stays on the main menu with no save. Instead, an invalid or empty seed should start the run on a fresh random seed, so the player isn't left stuck.

Right now NewGame calls Convert.ToInt32 on scenarioSelectionUI.seedInputField.text. Its own doc comment says that throws on an empty or non-numeric field, which probably aborts the handler before anything is saved or loaded. The existing test treats that as the expected behaviour and only gets a run by clicking the randomize button first. I'd rather keep the user's numeric seed when it parses, using int.TryParse. On failure I'll call scenarioSelectionUI.RandomizeSeed so the field shows the seed actually used, then read it back. That's better than silently picking a number that never appears in the field. It assumes RandomizeSeed writes a parseable integer into the field, which I should confirm. The doc comment needs rewording too, and it should still note that PickMode clears the field.

The test should type "abc" and click StartGameButton. Before waiting, it should capture the integer now in SeedInput. After the wait it should assert that LoadSlot(1).randomSeed equals that value and that the scene is WORLDMAP. That pins down both that the run starts and that the displayed seed is the one saved.